Navigation is meant to report arrival only when the user is actually near the destination. Today it can say the destination is reached when the final leg of the route is merely short, even though the user is still far away. Arrival should depend on how far the user really is from the destination.

Right now HasReachedDestination checks whether the next turn is one of the destination turn types (left, right or straight) and then compares that turn's nMetresFromLastTurn against m_destinationReachedThreshold. That field gives the length of the leg between the previous turn and the destination turn, which is a fixed property of the route geometry. It has nothing to do with where the user is. So a short final leg satisfies the check as soon as the destination turn becomes the next turn, even while the user is still some way off. A long final leg works the other way: the check never passes, however close the user gets.

The fix is to keep the turn-type test and replace the distance with GetRouteProgress().nMetresToDest, which is probably live remaining distance. I should confirm that GetRouteProgress is cheap to call here and returns a valid value when progress is unavailable. I will also update the summary comment. A test should cover two cases. A short final leg with the user far away must not report arrival. A long final leg with the user within the threshold must report arrival.